The generated Ligne MSA object classes refer to their base classes by short name only, for example LigneMSASalarieObject and LigneMSASalarieObject.Factory.FactoryContext. When another namespace or nested type with the same name is visible, the base can resolve to the wrong type or be ambiguous. The base types should always resolve to the intended classes in AlteTra.Velnefen.DeclarationMSA.

Today LigneMSASituationEltsComplementairesObject derives from LigneMSASalarieObject, and its nested FactoryContext derives from LigneMSASalarieObject.Factory.FactoryContext. Both names are short and resolve through the enclosing namespace and the usings at the top of the file, including Valdera.Kernel.Meta. Because the class is partial, another part or another imported namespace could bring a same-named type into scope. That could make the base lookup ambiguous or silently point it elsewhere. The fix is to write these base references as fully qualified AlteTra.Velnefen.DeclarationMSA names. I am not adding a using alias or renaming anything, because the sibling classes follow the same pattern, and qualifying each base keeps every file self-contained.

The same edit is needed across the family: LigneMSASalarieObject itself against LigneMSAAncetreObject, the other LigneMSASalarieObject subclasses, and LigneMSAEntrepriseObject and LigneMSAEtablissementObject. Interface and Factory base names stay short. There is no behaviour change, so the test is simply that the project compiles and that each FactoryContext still chains to the expected base constructor.